The LED brightness scaling and the many LED-selection handlers in this form read more awkwardly than they need to. The colour-scaling calls cast each shifted component to byte for no clear reason, and every selection loop copies the channel into a throwaway local before iterating it. This noise makes the repeated blocks harder to scan and compare. I want the same code to read more simply, with LED colours, brightness and which control ends up selected all behaving exactly as they do today. The version label set up elsewhere should get the same tidy-up without changing the text it shows.

In the brightness code, two branches dim every LED colour in place. One shifts each of R, G and B right by one, so 255 becomes 127. The branch for bright == 33 shifts right by two, so 200 becomes 50 and 255 becomes 63. Each shifted component is cast to byte and then passed to the three-argument Color.FromArgb. Because R, G and B are already bytes, the shifted result is an int between 0 and 127, or between 0 and 63. The cast cannot change that value, and FromArgb takes ints in any case, so the value is narrowed and then widened back. I want to drop the casts and pass the shifted ints straight through.

The int overload of FromArgb throws if a component falls outside 0 to 255. That is the one thing to check before removing the casts, and the ranges above show it cannot happen. Alpha also stays the same, because the three-argument overload is used before and after. The comments describing the halving and quartering stay true, and I will leave them as they are.

The second pattern appears in ten or so handlers. Each one walks LedChannel by index and assigns LedChannel[i] to a local named ledControlList, which is used only once, as the foreach source. Inlining LedChannel[i] into the foreach header does not change how often it is read. The foreach expression is evaluated once per outer iteration, just like the local was. Each handler body stays the same: call UnSelected on every control, skip the ones that are not Connected, and keep the last qualifying control as selectedLedControl. The comment in the first handler, which says disconnected controls are unselected too and the last connected ticked control in channel order wins, still applies.

I considered a bigger change: pulling the repeated selection loop into a shared helper, or rewriting the dimming as one loop that takes a shift amount. Either would cut more lines. However, each handler goes on to do its own work after the loop, and I have not yet checked that every copy is truly identical. Merging them is a separate change with its own risk. For now I am limiting myself to edits that cannot change behaviour, so the handlers stay side by side and easy to diff against each other later.

The same idea applies to the version label in the main form. It currently reads the executing assembly's version into four locals, including a revision value that is never used. I will read the Version once and build "Major.Minor.Build" directly from it. The firmware label stays the fixed "0.7.1" string. Other places in the project probably repeat the local-then-foreach pattern, and those still need a look, but I will not chase them here.

A test should pin down the observable results, so it can show nothing moved. For the dimming branches, it should cover at least 255 going to 127 under halving, and 200 going to 50 and 255 going to 63 under quartering, with alpha unchanged. For one of the selection handlers, it should set up a mix of connected, disconnected, ticked and unticked controls across channels. It should then assert that every control ends up unselected except the expected last connected one in channel order. A simple check that the version label still shows three dot-separated parts would cover the other file.